The comment on the geopoint-to-WKT conversion says Str(value, 9, 5) gives nine characters, which suggests every coordinate fits. A longitude near -180 needs ten. The comment should say so, so readers do not misjudge how wide the extreme values are.

The code casts AV8geoPoint.Latitude and Longitude to decimal, builds AV12latitudeStr with StringUtil.LTrim over StringUtil.Str(AV11latitude, 9, 5), and then builds the longitude string from AV13longitude. The comment says Str right-aligns the value in 9 characters with 5 decimals, giving " 12.50000" and "-34.90000". That holds for latitude: its widest value, "-90.00000", is exactly nine characters. Longitude can reach -180, and "-180.00000" is ten characters. Read as written, the comment claims nine characters are always enough for both coordinates.

I only want to correct the documentation here. So I add a short note to the existing comment that the longitude, up to -180, takes 10, and keep the explanation of Str and LTrim as it is. I still need to check that the Str call for AV13longitude actually asks for a wide enough length, and how Str behaves when a value does not fit. A test should pin the WKT output for longitudes of -180 and 180 and a latitude of -90, so that none of them is cut off or replaced by overflow text.